When no standalone setting is given, users marked as dedicated (standAlone set to "1") are supposed to be filtered out of the user list, but the first user is never checked. The order and stock extraction permission flags should also be computed per call, not left in shared state.

The filtering loop walks userList backwards from Count - 1 but stops while i > 0. Index 0 is never checked, so if the first user has standAlone set to "1" it is not handled like the others, which is presumably removal from the list. Walking backwards is the right choice here because it lets items be removed without shifting the indices still to come. So I keep the direction and change only the bound to i >= 0. An empty list still works, because the start value is -1 and the loop never runs. A test should use a list whose first entry is dedicated and check that it gets the same treatment as a dedicated entry in any other position.

In the worker-building method, boExtractOrder and boExtractStock are assigned without being declared there. They are probably fields, so their values would be shared between calls for different shops. Each is only read right after it is set, to decide whether to add a worker. I declare both as local bools. I still need to check whether anything else reads those names and whether the field declarations can then be removed.